The tax-source dialog has three bugs. If a view or edit of an existing source fails, the next "add" still carries the old source type, so the add behaves like the wrong action. After voiding sources, the grid removes only the focused row and not the rows that were checked. When the cancel/update fetch errors out or the server rejects it, the dialog still closes with OK as if it had succeeded. Each flow needs to report and reflect what actually happened.

In addButton_Click the code clears Root770 and Root052 on the helper but never sets SourceType. View and edit set SourceType themselves. If one of them fails partway, the old value is still there when the user clicks add. I'll set SourceType to T161001005Helper.SourceType_New at the start of the add handler, next to the other resets. I'd rather do it there than try to undo the value on every failure path in view and edit, because add is the one place that always knows which type it needs.

After a void succeeds, the code calls DeleteRow(FocusedRowHandle). The void seems to apply to the checked rows, so the grid can end up out of step with the server: it removes one row that may not even be checked and leaves the ones that were. I'll loop from RowCount - 1 down to 0 and delete each row whose IsChecked cell holds a bool true. Going backwards keeps row handles valid while rows are removed. The type check covers null or missing cell values. Someone should still confirm that the void request really sends exactly the checked rows.

BackgroundWorkerCancelUpdate_RunWorkerCompleted sets DialogResult to OK no matter what. I'll show e.Error.Message when e.Error is set. If the result is an ActionBase whose IsSuccess is false, I'll show its ReturnMessage. In both cases I'll reset the cursor and return without closing the dialog. Tests should check that a failed fetch keeps the dialog open with the message, that a failed view followed by add uses the new type, and that voiding several checked rows removes all of them.